When a new group is added, some names are accepted that should not be. A name made only of dots points at the groups folder itself or at its parent. A name that differs from an existing group only in letter case lands on the same folder. Both kinds of name should be rejected with the usual invalid-or-in-use error.

Right now the add handler's first check rejects a name only if it contains one of Path.GetInvalidFileNameChars. Because that set includes the path separators, a name always maps to a single folder level. That still lets through "." or "..", which resolve to the groups folder or its parent. The duplicate loop over _groupData.GetGroupList() compares names with ==, so "Sales" and "sales" count as different names even though, as I understand it, folder names ignore letter case and both map to one folder.

I'll extend the first check to also reject a name that is empty once its dots are trimmed. Trim('.').Length == 0 covers ".", "..", "..." and the empty string, and it still allows names like "a.b". I'll switch the comparison to string.Equals with OrdinalIgnoreCase so the check matches how the folders behave. Both paths reuse the existing error message. A test should cover "..", ".", "", a case-only duplicate, and a dotted name that is valid.